In SkillCardHud, the check that hides the extra skill-card slots for two-player rooms compares maxUserCount against a bare literal 2. The two-player case should be expressed through the named player-count value in Define, so the meaning is clear and it stays consistent with how player counts are named elsewhere.

Right now SkillCardHud looks up the play type category for the room's playType and checks whether its maxUserCount equals the literal 2. If it does, it deactivates the small left skill-card slots such as SkillCard_small_left01 and SkillCard_small_left02. Every other room falls through to the default five-slot layout. The behaviour is fine, but the bare number hides the intent. The comment above the check has to explain what the 2 means.

Define appears to have a PlayerCount enum with a TWO member. That is probably the named form of this count, so I'll compare against (int)Define.PlayerCount.TWO. The cast is needed because maxUserCount is an int. I still need to confirm that TWO really has the value 2. If it doesn't, the two-player layout would silently stop applying. The comment can stay as it is. The only thing a test needs to pin down is that a two-user play type still hides the small left slots and other play types keep all of them.